Serializing or deserializing with this XML helper works only for the first type it sees. Every later call with a different type reuses that first serializer, so other types fail or come out wrong. Each type needs its own serializer, still built once and reused.

Right now getXml keeps a single static xmlInstance and only builds it when that field is null. The first type requested therefore decides the serializer for the rest of the session. It is built with TypeRelation.getRelationTypes() as extra types when those exist, and with just the type otherwise. A later call with a different root type gets a serializer for the wrong root element and type. Caching is still worth keeping, because building an XmlSerializer is costly. So I'll cache per type with a Dictionary keyed by Type. The lookup is TryGetValue, and on a miss I build the serializer the same way as now and store it under t.

I'll leave xmlInstance in place as the out target for the lookup, so the build branches stay unchanged. The extra-types array is still read only on the first build for each type. Relation types registered after that won't be picked up, and that matches today's caching. The dictionary is not synchronized, so callers on several threads would probably need a look. A test should serialize one type, then a different type, and round-trip both correctly. It should also check that repeated calls for the same type return the same instance.